The chart axis info fields have names that say nothing about what they mean. The flag that marks a reversed axis is called FdSpecialName, and the one that marks a horizontal axis is called Vbpoff. Anyone reading the chart rendering code, including the label placement in this file, has to guess what these flags do. Rename them so the code says what it means, and keep the rendering output exactly as it is.

In this file, label placement checks xMap.FdSpecialName or yMap.FdSpecialName in two places. If either is set, and the label box is neither IsArgb nor LastdayOfWeek, the label is adjusted. Where the axis is set up, FdSpecialName is set true when TValueAxisOptions.Reverse is present, and EffectiveReverse returns it unless both SingleLine and Obsolete are set. So the flag means "axis reversed". Vbpoff picks between a top/bottom and a left/right side in the legend and label code, so it means "axis is horizontal". I'm renaming the fields to Reversed and Horizontal, along with the TAxisInfo constructor parameter and the doc comments that mention them. I'm not adding a property wrapper over the old names, because keeping the unclear names around would defeat the purpose.

Because this is a pure rename, every reference has to change together, or the build breaks. That covers this file, the radar spokes, the legend position logic, the bar and line label calls to CheckType, and the axis setup. The condition logic itself doesn't change at all. Existing rendering tests on charts with reversed axes should produce identical output, and that is what a test should pin down.